When the backend is unreachable during startup (the account lookup, a new guest's game load, or a returning player's login), the player gets no usable prompt to retry. Sometimes the failure is not handled at all, and sometimes the handler throws. Instead, each of these failures should show the generic unknown-error prompt, and accepting it once the backend is back should continue into the cafe with no logged errors.

In RemoteErrorHandler, the login error path indexes `errors[0]` without checking the count, in both the reset branch and the last-retry branch. The user-data load path does the same in its reset branch. A reply from a down backend or a failed network probably carries no error codes, so these lines throw instead of prompting. Nothing subscribes to `OnErrorDuringRecoverUser`, so a failed account lookup is probably left unhandled. I'll add one helper that shows the first error code's prompt when there is one and otherwise falls back to ERROR_UNKNOWN_TITLE/DESC, which matches what a save failure already shows. Both the login and load paths will use it. I'll also wire recover-user errors to it, with `StartGameLoadSequence` as the retry action. That is better than guarding each call site separately.

The test should cover both startup shapes. On the first start, only the first account lookup goes offline, and then the game data download goes offline too, so the player must answer two unknown-error prompts before the privacy screen and entry. On the next start, the login goes offline, one prompt and a retry should reach a started game, and `_errors` must stay empty.